Saving access groups through the database persistence is destructive and silent. SetAccessGroups wipes the accounts of every group in the table, including groups that belong to other access checkers. If anything fails partway, for example a group whose Members is null, the error is only traced, and the table is left emptied or half filled. The same trace-and-swallow happens in the other persistence operations, including deleting an account. The wanted behaviour is that saving touches only this checker's groups, that a failed save leaves existing members as they were, and that failures reach the caller.

Today SetAccessGroups runs a bare DELETE against AccessGroupAccounts with no WHERE clause. It then loops over the passed groups and calls nvsp_InsUpd_AccessGroupAccounts for each member. That delete is wrong in two ways. It removes accounts belonging to groups of every access checker, not just the one named by m_sAccessCheckerName. It is also not tied to the inserts. A group whose Members is null throws inside the loop, and the catch block only does Trace.WriteLine. The caller believes the save succeeded, while the table has already been cleared.

I want to scope the delete to the groups this checker owns by filtering access_group_id through AccessGroupsView on access_checker_name. I pass m_sAccessCheckerName as a parameter to NNonQuery.Execute instead of formatting it into the SQL. I'll wrap the delete and all the inserts in a TransactionScope and call Complete only after the loop, so any exception rolls the whole thing back. An alternative would be to validate every group's Members before deleting. That only covers the null case, not a failing stored-procedure call, so the transaction is the more general fix. I still need to check that NNonQuery and the nvsp_ wrappers open connections that enlist in an ambient transaction; otherwise the scope does nothing. The groups deliberately left out of the list still lose their members, as before, but only within this checker.

A rollback is invisible if the exception is swallowed, so the catch needs to rethrow after tracing. I'll apply the same treatment to the other catch blocks in the IAccessCheckPersistence implementation, including the account delete. There, deleting a missing account is probably not an error at the procedure level, while a genuine failure should now surface. Callers that relied on silence may start seeing exceptions, so they deserve a look.

Tests should pin both behaviours. After a normal SetAccessGroups on one checker, another checker's group members (for example group 20 under "Other") must be unchanged. Call SetAccessGroups with one valid group plus a group fetched via GetAccessGroupInfo whose Members is null. That call must throw, and the original members of both groups must still be there afterwards.